Several scripts carry redundant casts, conversions and wrappers. Examples are a `.ToString()` on a value that is already a string, extra parentheses around a string literal, empty-string concatenation, explicit delegate construction and unused locals. These add noise to readable game code. Tidy them with no change in behaviour.

In `isNewDay`, `DateTime.Now.ToLongDateString()` already returns a string, so the trailing `.ToString()` does nothing. It appears in both the `Contains` check and the `SetString` call. The key `"AllDay"` is wrapped in a needless extra pair of parentheses. I'll drop both. Behaviour stays the same. The method still tests whether the stored "AllDay" string contains today's long date. If it doesn't, it appends '/' plus the date and returns true; otherwise it returns false.

This is part of a broader cleanup of the same kind of noise. Other scripts do `Contains("" + name)`, build delegates with `new X(handler)`, pass explicit `object[]` arrays to params methods, and declare unused locals. A different approach would need actual logic changes. I'm not doing that here, so the substring matching and the locale-dependent date format stay as they are. There's nothing new to test beyond confirming compilation. Ideally a quick check confirms `isNewDay` returns true once per day and false on a second call the same day.